The Game Center wrapper's achievement methods are hard to read and use. One of them is misspelled as "incrmenetAchievement", and their parameters are just called "a". Several methods also keep local variables that only hold a constant return value. The public method should be spelled correctly and the code made clearer, with no change to what it does at runtime.

Right now unlockAchievement and incrmenetAchievement each set a local returnBool to true, call GKAchievementReporter.ReportAchievement, and return that local. submitScoreToLeaderboard works the same way: it sets finalPosition to -1, never assigns it again in the language switch, and returns it. The doc comments on unlockAchievement and submitScoreToLeaderboard already say they always return true or -1. So the locals add nothing, and returning the constants directly keeps the behaviour exactly the same. I'm also renaming parameter "a" to achievementId so it's clear what the caller passes in.

Fixing the spelling to incrementAchievement changes the public name, so every caller has to change too. EstadoJuego.incrementAchievement forwards to social.incrmenetAchievement, and that call needs updating. I should also search the project for any other callers that use the old spelling. One option is to leave a forwarding alias with the old name, but that would keep the typo alive. A build is enough to catch a missed caller. A test only needs to check that both achievement methods still return true and that submitScoreToLeaderboard still returns -1, whatever the language.